The V10Preview2 notifications provider refers to the V10 plugin API contracts only by their plain IxteMex.Api namespaces. This breaks as soon as the server project has to reference another build of the IxteMex.Api contracts alongside V10. Type names such as IOrder, IUser, IScreen, IViewManager or PaymentScreenUpdatedContext then become ambiguous, or resolve against the wrong assembly. The V10Preview2 provider should keep compiling and keep exposing exactly the V10 contract types to plugins, with no change in runtime behaviour, so that several API versions can live in one server build.

Today this partial of NotificationsProvider pulls in IxteMex.Api.Data.Screens and IxteMex.Api.UI with ordinary using directives. It aliases ApiOrder to IxteMex.Api.Data.Orders.IOrder. In a few places it writes fully qualified names: IxteMex.Api.Data.Security.IUser in the OrderBillCancelled tuple, IxteMex.Api.Data.Orders.StornedPastOrderInfo for PastOrderStorned, IxteMex.Api.OperationContexts.PaymentScreenUpdatedContext when building the payment screen context, and IxteMex.Api.Data.Orders.IOrderCookingItem in the OfType filter. All of these bind through the global namespace. That only works while a single assembly supplies IxteMex.Api.

The problem appears once a second copy of those namespaces comes from another reference. The fix I want is an extern alias, IxteMexApiV10, on the V10 contracts reference, and every V10 type in this file qualified through it. I don't want to rename the namespaces or move the provider into its own project. Other types under the IxteMex.Api root have to keep resolving globally, because they probably live in this server's own code rather than in the contracts assembly. That covers the V10Preview2 projector and screen classes, and in sibling partials IxteMex.Api.Ipc, IxteMex.Api.Common, IxteMex.Api.Extensions and the V10Preview1 provider. So I can't alias everything blindly; each namespace has to be checked for which assembly owns it.

One subtlety is that the file sits inside namespace IxteMex.Api.V10Preview2. Unqualified names such as INotificationsProvider, or names from the parent IxteMex.Api namespace, are found by walking up the enclosing namespaces. Those enclosing namespaces only see the global alias. I therefore add a using IxteMexApiV10::IxteMex.Api directive inside the namespace block, so those names reach the V10 assembly. That directive does nothing for names written starting with IxteMex.Api...; those still start from global. That is why every fully qualified occurrence, including the ApiOrder alias, gets the explicit IxteMexApiV10:: prefix. The extern alias declaration also has to come ahead of every using.

The same treatment is needed in every other partial of NotificationsProvider and in anything else in the V10Preview2 layer that names V10 contract types. That includes subscription signatures that mention IViewManager, IOrder or IOperationService. The project file's reference to the V10 contracts must carry the IxteMexApiV10 alias; I still need to look at how that reference is declared. Behaviour should not change at all. That includes the comment about OrderBillCancelled always projecting even with no listeners, and the per-call projector.

A test should pin down the binding, not the logic. Using reflection, it should check that the types exposed by the V10Preview2 provider come from the V10 contracts assembly. These are the element type of ScreenChanged, the tuple members of OrderBillCancelled, and PastOrderStorned's StornedPastOrderInfo. Existing notification tests, such as those for payment-screen updates and service-cheque cooking items, should pass unchanged as proof that the projections still produce the same objects.